In CellController, the command selected for the current player is held in a local named `magic`. The name says nothing about what the value is, so the branching on it is hard to follow. Give it a name that says it is the selected command index, with no change in behaviour.

The local `magic` is read from `interf.GetCurrentSost().SelectCommand` at `IndexCurrentPlayer`, so it is the current player's selected command. Values below 100 are passed as `(magic + 1).ToString()` to `Controller.Add` with `TypeDesigns.Command`. Values of 100 and up go to a switch whose `case 100` calls `interfaceController.HiddenAllLoopWindow()`. The name `magic` hides all of this, which makes the thresholds look arbitrary. I am renaming it to `selectedCommand`.

Only a rename is in scope. Turning 100 into a named constant or changing the branch structure would be a separate change and would need a closer look at what each special value means. All uses are in this method: the comparison, the `+ 1` argument and the switch. Each must be updated so nothing still points to the old name. Behaviour is unchanged, so existing behaviour tests should still pass. The one thing to confirm is that it compiles.